In the active-call state classes, many transitions build a context object into a local variable named `context` and return it to the state factory on the very next line. The same two-line pattern shows up in several states and in the layout state machine. The variable adds nothing, and it makes the transition methods longer and noisier to read. We want each transition to hand its freshly built context straight to the factory, so the code reads more uniformly. Behaviour must stay exactly as it is: the same contexts, the same factory methods and the same order of side effects.

In this state class, several handlers end with the same two lines. `OnConnected`, `OnDisconnected` (the branch that moves to the next offering call) and the offering-selection and ringback-selection handlers each build an `ActiveCallSingleContext` for a call and store it in a local `context`. The next line passes that local to `StateParams.StateFactory.CreateActiveCallConnected`, `CreateActiveCallOffering` or `CreateActiveCallRingback`. The local is never read again and nothing runs between its creation and its use. So inlining the constructor into the factory call is a purely mechanical change. The context is still built after the layout transitions, the inactive-call-manager notifications, the statistics and recents calls that come before it, because all of those statements stay above the return.

I could pull the construction into a helper, or make the factory take the call and build the context itself. Either would widen the change into the factory interface, and some states pass other context types, such as `ActiveCallWithContactContext` and the supervised-transfer context. Keeping the explicit constructor at each call site keeps the context type visible and touches no signatures. The same inlining applies in the sibling state classes and in the layout state where a `UIHandledCallContact` data item is passed to `RaiseHandledCallAdded`. Other states that still use the pattern probably deserve the same treatment, so I should check them for consistency.

Since behaviour is unchanged, the existing state-machine tests should keep passing as they are. If tests are added, they should confirm that each handler returns the state the factory produced. They should also confirm that the factory receives a context wrapping the expected call: the connected call, the next offering call, or the newly selected offering or ringback call.